Copying a day type in the presence configuration screen is unreliable. Depending on how the copy was built, it is either not saved at all or it is registered a second time, and it can show up twice in the day-type grid. Also, pressing edit, copy or delete when the grid has no current row crashes the screen instead of doing nothing. A copied day type should be saved exactly once, keep its groups and marks, appear once in the grid, and be deletable afterwards. Pressing these buttons with nothing selected should be harmless.

When a copy is confirmed, `_PanelTipoJornada_BotonExtra1Pulsado` ends by checking `tipoJornadaYaAñadidoALista`. It calls `NuevoTipoJornada(mtj, _ListaCambiosMarcas, _ListaCambiosGrupos)` only when that flag is false. After that it adds a grid row through `InsertarFilaTipoJornada`. The comment there says `ActualizarInfoGruposMarcas` may already have put the type into the lists. So the submit path depends on which earlier step ran. When the flag is true, nothing seems to queue the copy for insertion. When it is false, `NuevoTipoJornada` probably adds it to the list again and may add its own row on top of the one added here. Either way the copy risks being lost or duplicated. I want to check what `NuevoTipoJornada` does before I rely on that reading.

For the copy, the type object is already in the list by the time this code runs. What is still needed is to queue it with `_DC.PREA_TipoJornadas.InsertOnSubmit(mtj.TipoJornada)` and add exactly one row. Doing that unconditionally removes the dependence on the flag. I prefer this over tightening the flag logic. The flag encodes an ordering assumption that is hard to follow, and going back through `NuevoTipoJornada` risks adding the type to the list a second time. Whether the copy's groups and marks are submitted through the context along with the type still needs a look. The test will catch it if they are not.

The edit, copy and delete handlers all start by reading `_DGVTiposJornada.CurrentRow.Index`. When the grid has no current row, `CurrentRow` is null and this throws before the `Index < 0` guard can help. I'll add a null check in front of that condition in all three handlers. After that they just return, like the existing guards. The `SelectedRows.Count == 0` check stays as it is.

The test drives the real form. A helper answers the nested editors: `FTipoJornada` gets the name "Partida", the code "P" and is marked as a working day. `FGrupoMarcas` gets a group named "Mañana" with two new marks. `FMarcasTipoJornada` alternates between entry and exit using a counter passed by `ref`, so the first mark is an entry at 9 and the second an exit at 13. The first assertion reads the principal group's marks as minutes and expects "540,780". That shows the base type was saved with both marks before anything is copied.

Next the test copies "Partida" into "Partida 2". It expects two marks under the copy and exactly one `PREA_TipoJornada` row with that name, so both failure modes are covered: a copy that is never saved, and a copy saved twice. A second copy starts from the type with ID -4, which is probably one of the predefined types, though that is unclear. Inside the form it asserts that exactly one grid row carries "Baja 2", which pins the single-row behaviour. After closing, it checks that one "Baja 2" row exists in the database.

Finally the test deletes "Partida 2" through `BotonEliminarPulsado` and expects zero rows with that name. That shows a copied type is a normal, deletable record and not left in a half-tracked state in the context. The null-row guard itself is not exercised by this scenario. It is a defensive fix for an obvious crash, so I'm comfortable leaving it without a dedicated test. The assertions that matter are the exact minute list, the mark count on the copy, the single database row per copy, the single grid row, and the successful delete.